The clock-field serialization code in the bridge is hard to follow because its local variable names say the opposite of what the values are. On write, the value read from the field is an absolute timestamp, yet it is called an age. On read, the value from the packet is an age, yet it is called a time. The sort comparer also uses a vague name. Please rename these so the code reads correctly, with no change in behaviour.

In WriteField, for a field that AbsoluteClock accepts, the field's value is a timestamp on the sender's clock. The code checks that it is positive and finite, writes that flag, and then writes sourceTime minus the value, which is the elapsed age. ReadField reads the flag and that age, rejects it if it is not finite, and returns Time.time minus the age. Either way, the non-existent case passes the raw value through unchanged. The local names are swapped. The write side calls the timestamp "age", and the read side calls the age "time". That is the kind of mismatch that gets someone to "fix" the subtraction the wrong way round. So I am renaming the write-side local to stamp and the read-side local to age. That leaves the wire format, the Finite check, the exception message and every expression exactly as they are.

While I am here, the comparer in fs.Sort holds the declaring-type comparison in "ai". I am calling it byType so the tie-break on Name reads naturally. The ordinal ordering itself does not change. I could restructure the clock handling more deeply, but that would risk the packet layout, and the problem is only in the names. Because the rename is purely local, no callers need to change. An existing round-trip test, if there is one, should still pass: a timestamp written at sourceTime should read back as Time.time minus the same age, non-positive finite values should stay a pass-through, and non-finite values should still be rejected on read.